Delete permission checks and delete log entries name the permission type under many different spellings across screens, such as exclui, Excluir, Del, DEL, DELETE and Delete. Every delete path should use one consistent member, so that checks and audit logs line up.

Right now the CFOP delete path checks TipoPermissionEnumerator.exclui and logs under exclui. Other screens use Excluir, Del, DEL, DELETE or Delete for the same idea. Saves are similarly split between INC and Manutencao. This naming drift probably comes from several aliases living in TipoPermissionEnumerator. Whether the aliases share one underlying value, or grant and log differently, still needs a look. Either way it makes the audit log and permission setup hard to reason about. I'm settling on Apagar for delete and Gravar for save. That matches the existing logApagou and logGravou helpers, and I'm not adding yet another alias.

In CFOP the call order stays as it is: isValidDelete, then valPermissao, then BeginTransaction, then LogBLL.save, then the status change. Only the enum member changes. The other BLL and UI files need the same substitution. Once nothing references the old members, they can be dropped from the enum so the compiler catches stragglers. A test should assert that deleting a CFOP requires the Apagar permission and writes a log entry typed Apagar.